The side bar window code has become hard to read and easy to break. Field and local names follow several styles, some names are vague or misspelled (a "stoped" flag, a raw `IntPtr` field with no hint that it holds the window handle), one `using` alias appears to be unused, and command-line action names are raw string literals. Other parts of the side bar share the same command and event names. Please make the naming consistent and descriptive, and define those names in one place. Behaviour must stay exactly the same: same hot keys, dragging, auto-hide and command handling.

The window class mixes conventions. Most private fields use an underscore prefix, but `pidVidListForCollapse` and `lecturePidVid` do not. The constant `_screenRatio` has the prefix a field would have, while its neighbours `BestTime` and `ShortestDistance` use PascalCase. Locals vary too: `MarginTop` is PascalCase, and `pArrow` and `pAfter` are terse. The drag state lives in `_pBefore` and `_eBefore`, which only make sense once you have read the mouse-down handler. In fact they hold the pointer position and the element position from when the drag started, so `_pointerBefore` and `_elementBefore` say that directly. `_intPtr` holds the handle from `WindowInteropHelper.EnsureHandle`. It is passed to `HwndSource.FromHwnd`, `RegisterHotKey` and, in the closing handler, `UnRegisterHotKey`. `_windowHandle` names its role.

`_isAutoHideStoped` is a misspelling. It is written in two places in the auto-hide logic: set when a hide is skipped because a panel is open, and cleared when the input queue empties. It is read in `Button_OnCheckedStateChanged` to restart the countdown. All three uses have to move to `_isAutoHideStopped` together, or the build breaks. Since the field is private, the compiler catches any use I miss.

For small cleanups, the `WinForm` alias for `System.Windows.Forms` seems redundant next to `Forms`. I'll search the file for any `WinForm.` use before I drop it. In the USB enumeration, `usbDevice?["Dependent"]` sits inside an `if (usbDevice != null)` block, so the null-conditional does nothing and only suggests a null case that cannot occur there. A plain indexer is clearer.

The one edit that is more than a rename is the command-line handling. `ExpandSideBar` and `CollapseSideBar` are compared as string literals against `commandLineArgs.ActionType`. The quick-app tab view model subscribes to `"ShowQuickAppTab"` and `"HideQuickAppTab"` through the event aggregator in the same literal way. I want a single `Command` holder of string constants that both places reference, so one name cannot drift from another. The values must match the old literals exactly. The comparison stays `InvariantCultureIgnoreCase`, so existing callers that pass any casing keep working. The sites that publish the show and hide events probably still use literals and need a look, because a mismatch there would silently stop the tab from toggling. I'm choosing constants over an enum because both the aggregator and the argument parser work with strings, and an enum would need parsing at each boundary for no gain.

A few neighbouring files get the same treatment. The quick-items helper's `GetSpecialQucikItemsInfo` typo is fixed at its definition and its caller. The `ROW`/`COLUMN` fields in the paging panel become `_rows`/`_columns`, since they are mutable instance fields and not constants. The topmost USB watcher has the dongle pattern hard-coded as `"VID_1FF7&PID_(0200|0F06|0F10|0F0[1-4])"` in two places, while its startup check builds the same pattern from the `DongleVid`/`DongleSm01Pid`/`DongleWT02Pid`/`DongleSL01Pid` constants. A comment already says these must stay in step, so I'll build all three from the constants. I need to confirm that those constants expand to exactly the hard-coded ids, or detection changes.

Nothing here should change behaviour, so tests should pin existing behaviour rather than new features. Command-line handling should still treat "expandsidebar" and "CollapseSideBar" in any casing as expand or collapse, and ignore other action types. A regex check should confirm that the constant-built USB pattern accepts and rejects the same DeviceID strings as the old literal, including the `0F0[1-4]` range. Beyond that, a clean build plus a manual check of drag, the auto-hide restart and the hot-key register/unregister path is enough.